The Ethernet driver no longer builds because devices now keep their Ethernet settings under their connection info instead of a separate options object. Its connection state also goes stale: after disconnecting, the stream still appears usable, and a new command does not reset the response status.

The connect path builds a TcpClient from dev.EthernetOptions.IpAddress and Port1. The device model now exposes these values through dev.ConnectionInfo.Ethernet, so I read the address and port from there and keep the existing (int) cast on the port. I don't want to add a shim property back on Device, because that would keep two sources for the same settings. Disconnect closes networkStream but leaves the reference in place, so later null checks still see a closed stream as live. I set it to null after Close so the existing guard works as intended.

In the send path I set responseStatus to ResponseStatus.Recieving before writing the command. That way a status left over from the previous exchange can't be read as the answer to this one. The enum member's spelling stays as it is. The read timeout of 1000 is unchanged. A test should check that disconnecting twice, or sending after a disconnect, does not touch a disposed stream. It should also check that the status is Recieving from the moment a send begins.